The generated Razor view code for the area dropdown keeps the account's area ID in a local with an unclear, meaningless name. That name appears in the declaration and in both lambdas that look up the area, which makes the lookup hard to read and review. Give the local a descriptive name. Rendering must not change.

The code copies `__page.ViewBag.Account.iAreaID` into a typed `int` local called `qqq3`. Per the comment above it, this makes the lambdas compare int to int rather than doing dynamic comparisons. The local is used in the `Any` check that guards against `First` throwing, and again in the `First` call that writes the area's `Name`. The logic is fine. The name is the only problem: `qqq3` says nothing about what it holds, so anyone reading the lookup has to trace it back to its declaration. I'm renaming it to `areaId`, which matches the source property and the comment's wording ("The area ID").

I'm keeping the typed local. Inlining `ViewBag.Account.iAreaID` into the lambdas would bring back the dynamic comparison the comment warns about. The rename covers all three occurrences: the declaration, the `Any` predicate, and the `First` predicate. The comments already describe the value without naming it, so they stay as they are. Behaviour doesn't change. A matching area still renders its encoded name, and a missing one still takes the else branch. A render test should confirm both cases produce the same output as before. I should also check that nothing else in the file still refers to `qqq3`.